The grayscale byte rendering surface no longer fits the rendering-surface base class. Its overrides use member names and return types the base no longer declares. The two factory methods that should hand back streams over the surface's pixels instead build objects unrelated to a one-byte-per-pixel image. The surface also needs its own storage for the pixel array. I want this surface to compile against the current base and expose its pixels correctly, as the RGB, BGR and RGBA surfaces do, so grayscale rendering works end to end.

Today PdfGrayscaleByteRenderingSurface overrides InitializeSurface, CreateSharedSurface, CloneContents, UpdateTransformationMatrix, AddResource, ResolveRelativeReference and LoadFromBitmap. Both constructors call InitializeSurface to set width, height and Bounds. UpdateTransformationMatrix returns a DockingPaneSettings built as a FormToken, and AddResource returns a DeploymentTree. Neither fits a surface whose only job is to expose a one-byte-per-pixel buffer. The base class now declares these members as ReplaceDatabase, HidePage, ToggleDrive, OpenDialog, CleanStub, LoadSolution and NavigateTreeNode, and OpenDialog returns RgbaSurfaceStream. The names are unclear, but the overrides have to match them. The sibling RGB, BGR and RGBA surfaces get the same renames, so this is one coordinated move.

I am keeping every method body as it is apart from the two factories. OpenDialog returns a GrayscaleToRgbaStream over this surface, and CleanStub returns a GrayscaleStream, mirroring RgbToRgbaStream and RgbStream on the RGB surface. I am also declaring a private byte[] buffer on the class so the pixel methods have their own field. Whether the base used to hold that array still needs a look. HidePage assigning surface.buffer on a new instance still compiles, because the field is private to the same type.

Some edge cases carry over unchanged. ToggleDrive writes exactly width times height bytes, so a larger buffer adopted through NavigateTreeNode is truncated in the stream. NavigateTreeNode adopts the caller's array without copying and leaves width, height and Bounds alone. LoadSolution accepts a size when width times height is at most buffer.Length. The shared surface from HidePage is made through the two-argument constructor and then given this buffer. Other callers of the old member names still need updating.

A test should pin down three things. OpenDialog and CleanStub return the grayscale stream types. LoadSolution holds exactly at the boundary. A surface from HidePage sees writes made through the original.